StatisticsServices currently runs only the global timer and stop-reason statistics, so nothing collects real (live) production data statistics. We want the statistics service to also gather real-data statistics for its whole lifetime, starting with the other collectors and being cleaned up reliably whenever the service shuts down or is disposed.

Right now StatisticsServices owns mGlobalTimer and mStopReasonStatistics. Its startup routine creates the stop-reason collector, calls init(Me) on it, then calls mGlobalTimer.run(). There are two teardown paths. One disposes mStopReasonStatistics if it is set and then clears the fields. The other, the dispose path, does the same and also clears mRegistry. A real-data collector, presumably written elsewhere in the project, needs the same lifecycle. I'll add a public mRealDataStatistics field and follow the existing pattern: construct it, then init(Me), placed just before mGlobalTimer.run(). That way it is registered before the timer starts ticking, which probably matters if it hooks into the timer.

I'm copying the stop-reason pattern instead of inventing a generic collection of collectors. With only two collectors, an abstraction adds little. Both teardown paths need the null-guarded Dispose followed by setting the field to Nothing. Otherwise a second teardown call, or a teardown after a failed startup, could double-dispose or hit a null reference. I still need to check that RealDataStatistics actually exposes init and Dispose. A test should confirm that after startup the field is non-null, and that calling both teardown paths in sequence leaves it Nothing without throwing.